The receive diagnostics on the tuner driver do nothing. Ticking the data, buffer and message checkboxes, or their one-shot buttons, writes no output. The one-shots are simply cleared as each block is processed, so there is no way to see the raw bytes the tuner sends or how framing splits them. Each option should write its bytes in hex to the trace output, and each one-shot should write the next one exactly once. Separately, the wait for the 'v' reply in Check_Version2_Hardware is too short and should allow a slower tuner to answer.

Right now the serial read handler copies each block into theBlock, updates m_Serial_IO_Events and m_TotalByteCount, and queues the block for the framing loop. That loop dequeues the block, sets m_RECV_Buffer_OneShot and m_RECV_Data_OneShot to false, and calls Frame. The message handler also sets m_RECV_Message_OneShot to false when it copies a message into m_HFAUTO_Message. Nothing reads m_RECV_DATA, m_RECV_BUFFER or m_RECV_MESSAGES in these paths, so the flags in m_Data have no effect. The one-shots get consumed without producing anything. That explains why a user who turns them on sees nothing.

I want one small helper that writes a labelled hex line to System.Diagnostics.Trace. Its format is "HFAUTO <what>: <bytes>", with the bytes separated by spaces. Using Trace matches how m_Cmds already reports the commands sent, so the receive side and the send side show up in the same listeners. A log file or a text box on the form would need new UI or settings, and the trace route already exists.

Each diagnostic needs its own place. The raw block belongs in the read handler, right after the copy, because that is the exact data the port delivered before any framing. The data one-shot therefore moves there and is no longer cleared in the framing loop. The buffer view is most useful after Frame has run. It should show how many messages came out and which bytes are left in m_Framing waiting for the next block, which is what exposes sync loss or a partial frame. The message trace sits in the dequeue loop, after the lock is released and before the try around handling. That way a framed message is written even if handling it throws. Because the loop now clears m_RECV_Message_OneShot, the reset in the message handler has to go. Otherwise the flag could be cleared twice, or cleared without a trace ever being written. I also add a paragraph to the header comment describing all the diagnostics, including the W/Y hex displays.

Some edge cases to watch. The one-shot flags are set from the UI and cleared on the serial thread or the framing thread. A race there could at worst lose or duplicate one trace line, which is acceptable for a diagnostic. When the continuous flag and the one-shot are both set, the one-shot is still cleared, so it does not fire again later. m_Framing can be empty after a block that frames cleanly, and the helper then writes an empty byte list, which is correct. The cost of the hex formatting is paid only when a flag is on.

For the version check, I am raising C_Wait_Reply_ms from 500 to 2000. The reply probably sometimes arrives after 500 ms. The wait ends as soon as the reply comes in, so only a tuner that never answers waits the full time. I still need to check that no caller, or the startup sequence, depends on the shorter timeout.

A test should attach a trace listener, set m_RECV_DATA and feed a block. It should then assert a line starting with "HFAUTO RX DATA:" that carries the expected hex. It should also check that a one-shot writes exactly one line over two blocks and then reads false. A partial frame should make the buffer line show the leftover bytes and a message count of 0. Every framed W or Y should produce an "RX MESSAGE" line when m_RECV_MESSAGES is set.